Three things go wrong in the assessor app. Clearing the new passcode fields on the Change Passcode page and tapping Save can store an empty passcode instead of refusing it. Tapping a Messages notification while the app is running should open the inbox, with Home over it, and the app must still lock in the background. Saving Edit Profile without picking a new photo can clear the saved photo, on the server or on the phone. Each case should behave as a user expects, and each should be covered by a device test.

My guess is that the Change Passcode save only checks that the new passcode and its confirmation match. Two cleared entries match, so an empty passcode can be written to settings.json as LockPassword. The user must get the alert "Please enter your new passcode." and the stored LockPassword must stay the old PIN. Typing text and then clearing it matters because an entry that was never touched may hold null, while a cleared one holds an empty string, and the check has to treat both as missing. The test should read settings.json directly rather than rely on the alert alone.

For the Messages notification I still need to read the tap handler. It may open the inbox in a way that skips the background lock, or it may not put Home under the inbox. The test taps the notification, idles 5, and expects PinAuthPage. After entering the PIN and pressing back it expects "Inbox (SendMessages_Form)". That pins both the lock and the navigation stack.

For the profile, the update probably sends whatever image field it holds even when the user chose no photo, and this may replace the stored URL or the photo shown on the phone. An update with no photo should send no image. The first save, made before any photo exists, should leave the server employee's imgURL as an empty string. After a photo is chosen and saved, a later save that only changes the last name should still show the media URL on the UserProfile image when Edit Profile is reopened. This catches the case where the page's saved photo is reset after the first save. The fixes belong in the page code, which still needs a look, and these tests go next to the existing J-series tests.